The tap handler on the game-win screen, like those on the menu and level-complete screens, is called MovementControl. Nothing moves: it only checks which button rects contain a tap. The misleading name makes these screens harder to read and maintain. The name should say what the handler does.

In the game-win screen, Update calls MovementControl with Input.mousePosition whenever the left button goes down and BribeviaAdsManager.Instance.IsMoreGamesShowing is false. The method checks each button rect, such as Facebook.GetScreenRect(), against that screen position and runs every action whose rect contains it. That is tap dispatch, not movement, so the name is simply wrong. I'll rename it to HandleTap. The method is private by default and only Update calls it here, so updating that one call site keeps the screen working. I'll leave the body alone, including the overlapping-rect behaviour the doc comment describes.

The menu and level-complete scripts have handlers with the same name doing the same job, so I'm renaming them too to keep the screens consistent. That's all this change does. Pulling the three into a shared base class is tempting but would widen the change beyond a rename. The behaviour doesn't change, so a test only needs to confirm that a tap on each button still triggers its action and is ignored while more-games is showing. I also need to check that nothing else refers to these methods by the old name, for example through SendMessage strings.